The layout and caption-drawing code builds its RectF objects with explicit float casts on values that are already floats, or that the compiler converts to float anyway. The casts clutter long lines and make readers wonder whether they are needed. Remove this noise so the expressions read plainly, with no change to the computed rectangles or to rendering.

Two RectF constructions carry redundant casts. The first sets m_DrawingRectF from the view bounds minus padding, for example Left=0, Right=200 and padding 10 on each side giving a width of 180. Each size argument there is an int expression cast to float as a whole. The cast is applied after the int arithmetic, so leaving the conversion to the compiler yields the same float. The second builds resultRect for the caption from clientRectF.Left, Top and Width(), which are already float, plus captionHeight, which is an int. Adding that int to a float promotes it to float anyway, so those casts do nothing either.

I only drop the casts and leave the arithmetic and grouping as they are, so rounding and overflow behaviour stay the same. One thing to confirm: the casts must not be choosing between RectF constructor overloads. Android's RectF probably has only float and Rect/RectF overloads, so int arguments should still resolve to the four-float constructor, but I want to check that it compiles that way. A test should confirm that the drawing rectangle for a padded view and the caption rectangle come out numerically identical to before.